Two problems in the PDF merge form need fixing. First, if Merge is pressed with no PDF template selected, every contact's merge fails quietly into the log, yet the run still reports "Merge Successful". The user should be told to pick a template and the merge should not start. Second, the timestamps in new output folder names and in the file names of unnamed contacts use a 12-hour clock. An afternoon run is then named like a morning one, so names can collide or sort out of order. They should use a 24-hour clock.

Today btnMerge_Click checks the email template when cbCreateEmail is checked, but nothing checks cboFormName. With a blank form name the handler still walks the contacts, each merge fails only into the log, and the user sees "Merge Successful". I'll put the guard at the very top of the handler, before the email-template prompt, so the user isn't asked about an email body for a merge that can't run. It trims cboFormName.Text, shows "You need to Select a PDF Template First", and exits. This matches the empty-selection guard going into btnPurgeForm_Click on the field-mapping form. Whitespace-only text counts as empty because of the Trim.

The naming issue comes from the "hh" format pattern, which gives the hour on a 12-hour clock. The folder built when myPreferences.PDFCreateNewFolder is set uses Format(Now, "hhmmss"). So a run at 2:05:09 PM and one at 2:05:09 AM on the same day produce the same folder name, and folders don't sort in time order. The no-name branch of the output file name has the same flaw with "yyyyMMddhhmmss". Both need "HH". For the folder, I'll also fold the two Format(Now, ...) calls into one "yyyyMMdd-HHmmss" call. That reads Now once, so the date and time parts can't straddle midnight. The resulting string has the same shape as before, so nothing that parses these names should be affected, though that still needs a look. The known collision between two unnamed contacts merged within the same second stays as it is, and the comment continues to say so.

A test should confirm that Merge with an empty or blank form name shows the message and creates no folder or files. It should also confirm that a run after noon produces a folder and unnamed-contact file names with hours 12–23.